Pool promotion crashes when no responder is supplied. Any caller that runs the combine-and-promote step without a UI responder, such as a batch process or a test, hits a null reference. Instead, promotion should run headless: keep the format's default number of rounds to combine, never cancel or retry, and skip the strip-reassignment warning. With a responder present, behavior should stay exactly as it is now.

The method calls the responder unconditionally in three places. It calls OnCombinePoolResults to let the user adjust numConsecRds and bUseBoutResults, and it returns null if bRetry is set. It calls OnPoolPromotion to get bCancel. It calls OnPromotionChangedAssignedStripsWarning when m_nextRoundStrips is set and the promoted count rises above the saved numToPromote. Every one of these dereferences responder, so a null responder throws. My fix is to guard each call site instead of adding a do-nothing responder class, which callers would have to know about. I'll wrap the combine call in a null check so numConsecRds keeps the value from prFormat.NumToCombine (or its earlier default) and bUseBoutResults keeps its prior value. For the promotion call, a null-conditional with ?? false means no cancel. For the warning, a null-conditional call is enough.

Tests should run the promotion path with a null responder, both with and without a prFormat. They should check that a result comes back rather than null, that m_numToCombine equals the format's NumToCombine when that fits within availableRds, and that the case with strips set and more competitors promoted still completes.